A toolbar docked to the LEFT edge lays out its buttons horizontally. The same toolbar docked RIGHT lays them out vertically, and Separator already treats LEFT as vertical. LEFT-docked toolbars should stack their controls vertically too, so both side docks look and behave alike.

In layoutControl, isVerticalDock is true only when getDock() returns ControlDock.RIGHT. The existing comment admits this is inconsistent with Separator, which treats LEFT as vertical as well. So a LEFT-docked toolbar takes the horizontal path, while its separators probably draw themselves vertically. That is the cause of the wrong layout. The fix is to make the check true for both RIGHT and LEFT, and to rewrite the comment so it no longer describes the inconsistency. Because everything below uses isVerticalDock, the positioning from Toolbar.BORDER_OFFSET and the count and right bookkeeping stay as they are.

I could move the check into a shared helper that Separator also calls. But Separator's logic lives elsewhere and needs a look before touching it, so a one-line local change is the smaller step. The TOP, BOTTOM and other dock values keep the horizontal layout. A test should dock a toolbar LEFT and check that the child locations advance vertically and match a RIGHT dock. It should also check that TOP stays horizontal.